Fenix parameter lookups are cached under the parameter name alone. The first caller's value gets served to every later user, whatever their company, branch or user. Each logged user should get the value that applies to their own company, branch and user.

Right now `ObterParametro` is cached through `CacheResult("ObterParametroCache", ...)`, and the key is built only from `nomeInterno`. The method itself looks at `UsuarioLogado.Current.UserCredential`, so the value it returns probably depends on the company, branch and user in that credential. The cache ignores all of that, so whoever asks first decides the value everyone else sees.

I want to keep the attribute-based caching and widen the key expression so it takes `OidEmpresa`, `OidFilial` and `OidUsuario` from `T(GalraRo.Security.UsuarioLogado).Current.UserCredential`. That is smaller than dropping the cache or caching by hand inside the method. The method already handles a null `Current` or a null `UserCredential`, so the key expression has to guard both cases too. In that case it falls back to the name only, so key evaluation cannot throw. `usarCache` is still ignored, and the doc comment should say so. Other cached parameter methods probably need the same check. A test should log in two different users or companies, read the same parameter as each, and confirm that each gets its own value. It should also cover a call with no logged user.